The output-restoring loop that runs when a cross-section family component is read back uses a throwaway local named `temp` for each output parameter. The name says nothing about what the object is. Rename it so the loop reads clearly, with behaviour left exactly as it is.

When the component is read, the loop gets `CrossSecFamOutputCount` from the reader. For each index from 1 up to and including that count, it builds a `Param_GenericObject` and tries to pull a name from `DataDict`. It sets both `Name` and `NickName` from that value and registers the parameter as an output. The existing comment says `DataDict` is empty after a fresh load, so `item` is null there and the real names come from `base.Read`. I'm not touching that. The only problem is readability: `temp` hides that this is the output parameter being registered.

I'll call it `outputParam`, which matches what `RegisterOutputParam` receives. The loop bounds, the keying from 1, the null-name handling and the order of registration all stay as they are. Sibling names like `grasshopObj` and `val` elsewhere in the project are getting the same kind of cleanup. A test only needs to confirm that after a read, the number of registered outputs still equals the stored count.